Calling ConnectToSerialProbe a second time while a serial probe is already open makes readings arrive twice, and the port does not cleanly move to the newly given one. Each reading should arrive once, on the latest port. Failed Bluetooth connect attempts should also clean up before retrying.

ConnectToSerialProbe stores the port in _palmProbeOpenOn. Unless a USB or Bluetooth probe is active, it then calls SetActiveProbe(ProbeType.PdaProbePt1000). If a serial probe is already open, that asks for the type that is already active. The likely result is a second open, or a second reader on top of the first, so each reading comes through twice. It may also keep the old port. I would rather not add a same-type special case inside SetActiveProbe. Passing ProbeType.CheckingForSerialProbe goes through the existing transition, which probably closes the open serial probe and then reopens it on the stored port. I still need to check that this state really ends at PdaProbePt1000. A test should connect twice and assert that the ReadingTakenAt values are all distinct.

In the Bluetooth connect retry loop, a SocketException only decrements tryNo, so the failed client is left as it is. I close _bluetoothClient there before the next try. I still need to check that the next attempt uses a fresh client and not the closed one.